Local enforcement re-applies stored profile groups by calling each profile handler with a group id and a local-enforcement flag. This handler does not yet answer that install-by-group-id request or the per-user process install and uninstall requests, so it falls outside the shared handler contract. It should take part: report success when its profile is already stored and failure when it is missing.

Today this handler offers an install that works from the server payload, an uninstall, and UnInstallProfileAsync by group id. It has no install-by-group-id entry point. The local enforcement caller now passes isLocalEnforcement: true as a named argument, so the method it binds to on the handler's declared type needs exactly that parameter name. The shared contract probably also now includes InstallProfileUsersProcessAsync and UninstallProfileUsersProcess taking an IpcEntity, which sibling handlers are also picking up. I can't really re-provision here, because provisioning needs the credentials carried in the server payload. A stored group was already provisioned when it arrived, so the honest answer is whether the profile still exists. I'll reuse CheckIfProfileExistInDatabaseAsync and map true to Succeeded and false to Failed. I won't try to rebuild credentials from storage.

Both profileGroupId and isLocalEnforcement go unused, since the existence check takes no arguments. The per-user process methods don't apply to this handler, so they throw NotSupportedException, as in the sibling handlers. I'll add the Ipc using and drop the EvviNo.Hub.Common.Logging import, which this file probably no longer needs; Microsoft.Extensions.Logging stays. Tests should pin down three things: Succeeded when the profile is stored, Failed when it isn't, and a throw from each user-process method.